Cache files named by GetCacheFilename, such as "DOMAIN.user.007.20", are never recognised when filenames are parsed back, because only names with exactly four numeric parts after the prefix match. The service's own cache files should be recognised, and four-part names should keep working.

Right now the filename check builds an anchored regex from the escaped prefix (either cacheFilenamePrefix or GetCacheFilenamePrefix()) followed by a ver group of exactly four dot-separated digit runs. The comment even says the two-part names that GetCacheFilename writes never match. So the service can't find the files it creates. I'll widen the quantifier so the ver group accepts two to four numeric parts. That covers the two-part form with leading zeros, like "007.20", and the existing four-part form, while also admitting three-part names. The escaped prefix and the anchors stay the same. A name with a single numeric part or with five parts still won't match.

Whatever consumes the ver capture probably assumed four components. I still need to check that it handles two- and three-part values, including leading zeros. Tests should confirm that two-, three- and four-part names match with the expected ver value, that one- and five-part names and a foreign prefix don't match, and that a name produced by GetCacheFilename round-trips.